Saving an edited page image fails on Linux/Mono. The paths the program builds for its image files use the backslash form, and handing such a path straight to the image save call does not work there, so the TIFF (CCITT4) or JPEG file is not written. The same thing can happen when images are written out to the NF list of file names. On Windows everything works. Image saving should work the same on Linux as on Windows, with the same formats and compression settings, so the program can be used on both.

There are two places where an image is written back to disk. One writes to an entry of the NF list, indexed by progFile - 1. The other writes to the path kept in imgApp.Tag and then calls LoadImgInPanel. Both branch on format. TIFF uses _tiffCodecInfo with CCITT4 compression, and JPEG uses _jpegCodecInfo at quality 50. Both pass the path string straight to Image.Save, so GDI+ opens the file itself. The new PDF code and the thumbnail viewer already avoid giving GDI+ a path. They read the bytes through managed file APIs, because under Mono GDI+ does not map backslash paths, and the viewer even rebuilds ImageLocation as folder + "\\" + name. So the strings in Tag and probably in NF are in that backslash form, and a path-based save probably fails on Linux for the same reason.

The plan is to open the target with File.Create and save to that stream with the same codec and encoder parameters, inside a using block so the file is closed straight after. I prefer this to rewriting separators at each call site. It matches how the rest of the code already handles reads, it keeps the path strings unchanged for the grid and the rest of the code, and it leaves the Windows behaviour as it is. The encoder settings stay exactly as they are.

One edge case is that File.Create truncates the file before encoding starts. If Save throws, the old file is left empty or partly written. The path-based save could also fail part way, so this is probably no worse, but it is worth keeping in mind. I still need to check the other Image.Save call sites in the project for the same pattern. A test should save both a TIFF and a JPEG to a backslash-composed path on Mono and on Windows. It should check that the file exists, reloads with the expected format and compression, and is not locked afterwards, so that LoadImgInPanel can read it again.